The game's tuning numbers are written as bare literals in many places. The lottery ticket interval of 300 seconds, the level cap of 20, the money cap of 99999999 and the item-count cap of 999999 appear in the save code. Other values, such as customer limits, item durations and click counts, are copied across the main game and the tutorial. When one value changes, every copy has to be found by hand, and a missed copy makes the game and the tutorial disagree. These values should each be defined once, so that balancing them means editing a single place.

Right now `LotteryData` defaults `CompleteTime` to `System.DateTime.Now.AddSeconds(300f)` when nothing is saved. The lottery refresh code in the main game and in the tutorial also uses 300, in one place as `300` and in the other as `300d`. `SaveSystem` caps the next level with `nextLevel > 20`. It clamps Money and CatMoney to 99999999, and Kanban, Cake and CoffeeBeans to 999999. None of these numbers is named. The same problem shows up across the project: customer caps of 20 and 15, a boss click count of 35, carton clicks of 10, and the various durations. Each is copied between the main scene and the tutorial.

I'll collect them all into a single static `ConstData` class and point every call site at it. I'm using one shared constants holder rather than fields on each owning class. The tutorial classes are parallel copies, not subclasses, so a per-class constant would not stop them drifting apart. I'll add `LOTTERY_TICKET_TIME`, `LEVEL_MAX`, `MONEY_MAX` and `ITEM_COUNT_MAX` for this file. CatMoney shares `MONEY_MAX` because it uses the same 99999999 bound. The three items share `ITEM_COUNT_MAX`.

Behaviour has to stay exactly the same. The comparison stays strictly greater-than, so level 20 is still reachable. The clamps still floor at 0. The types need care. `LOTTERY_TICKET_TIME` is used in `AddSeconds` and also as a divisor in `Math.Floor(s / ...)`. Even if I made it an int constant, the division would stay floating-point because `s` is a double, so an int, double or float would all keep the result the same. `MONEY_MAX` and `ITEM_COUNT_MAX` have to work with the int overload of `Mathf.Clamp`, so they should be ints. The comments in `LotteryData` and the money clamp still quote 300 and 99999999. That is fine as long as the values are unchanged. One existing constant name is spelled `CARTION_DURATION`. I'll leave the spelling as it is, since fixing it would only be cosmetic.

A test should pin down the boundaries. A fresh `LotteryData` should have `CompleteTime` about 300 seconds after now and `Count` equal to 6. Levelling up at level 20 should do nothing. Money plus a large addition should clamp at 99999999, and a large loss should clamp at 0. Items should clamp at 999999. The ticket count after elapsed time should still work out to floor(seconds/300)+1.